The permission checks on the Vorgang detail pages still use the old right names, `Right.Look` on the dunning and vehicle tabs. The rights model now lives in `IxvoTia.OfficeKit.UserAccessRights`. These checks need to use its read right so the pages hide and show content the same way as the rest of the module.

This file gates two detail pages on `HasUserRight(StandardScopes.Buerosoftware, Right.Look)`. On the dunning page, a user with the right sees the grid and `DetailMahnungsVerlaufLbl` is hidden. Without it, the grid collapses and the label explains why nothing is shown. The vehicle page sizes `DGVDetailAutos` against `PanelFuss` only when the user has the right. The other Vorgang files are moving their checks to the generic `UserAccessRights.Right` values, with `Edit` for change rights and `Execute` for print rights. `Look` has no direct counterpart there, so `Read` is the natural mapping for a view-only check.

I write the fully qualified `IxvoTia.OfficeKit.UserAccessRights.Right.Read`. This avoids an ambiguity with the `Right` that is already imported, and it means I don't have to touch the using directives. Scope, branches and layout stay the same. A test should show that a user with read rights on `Buerosoftware` still sees both grids, and a user without them gets the collapsed layout and the label. It is probably worth checking that `Read` is granted to the same roles that held `Look` before.